When the HEAD request for an image's size fails outright, for example because the host can't be reached or the connection drops, the download tool throws instead of carrying on. It should treat such a failure like any other unusable response and report the image as unavailable.

Right now GetSize sends a HEAD request through HttpClient and blocks on .Result. It returns the Content-Length only when the status is OK. Any other status, or a missing length, gives 0, which DoDownload reports as "Image unavailable". A network-level failure never gets that far. SendAsync faults, .Result rethrows it (probably as an AggregateException), and the exception escapes GetSize, so one bad URL aborts the download instead of being reported. The clean fix is to wrap the existing using block in a try/catch on Exception, write the exception to the console, and fall through to the existing return 0. Nothing in DoDownload needs to change, because it already treats a size of 0 as unavailable. I'll also extend the comment to include failed requests.

I'm catching broadly on purpose. The .Result wrapping means an exception is unlikely to arrive as a bare HttpRequestException, and timeouts and malformed URLs should also end up as "unavailable". A test should point GetSize at an unresolvable host and expect 0 rather than an exception. It should also check that an OK response with a Content-Length still returns that length.